The tests that answer a modal dialog while ShowDialog blocks each do it their own way. One test class keeps a private helper for it. The close-form test builds its own timer, and that timer keeps answering every modal it finds for as long as it lives. The dialog-answering behaviour should be shared by all test classes so it stays the same everywhere.

One test class has a private static OnModal. It starts a WinForms Timer at a 100 ms interval. On each tick it looks for the last open form that is Modal. When it finds one, it disposes the timer and runs the action once. The close-form test does its own version inline: a using-scoped timer that sets DialogResult.No on the first modal it finds, on every tick, until the using block disposes it. The two copies already differ in FirstOrDefault against LastOrDefault and in one-shot against repeating, so they can drift further. I'll move OnModal unchanged onto Probe as a public static. Probe already holds the shared reflection helpers and every test class uses it. That means Probe needs System.Linq and System.Windows.Forms.

Next, both callers in the first class change to Probe.OnModal. The close test becomes a single Probe.OnModal call followed by buttonClose_Click. Its System.Linq import then goes unused. One behaviour change: the close test now answers only one dialog. If buttonClose_Click ever raised a second modal, the test would hang, so the check that tabDevices ends up empty and the page is disposed still matters. If no modal ever appears, the timer stays alive and keeps polling, exactly as the old helper did.